The salary computation class in the Compute namespace, which holds VenitBrut, Somaj, Pensie, Impozit, SalariuNet and the other payroll amounts, does not build cleanly. Each of its nullable decimal properties reads and writes a storage member with an unclear, meaningless name. The file also pulls in the ecranulmeu namespace, which the class does not need. I want the class to compile, with storage that is easy to read and maintain. Behaviour must not change: every amount still reads as 0m when unset, stays out of XML directly, and keeps its existing string-formatted XML output.

Right now every amount property in this class, from VenitBrut through AlteRetineri, is a decimal? marked [XmlIgnore]. Its getter returns some storage member with ?? 0m, and its setter assigns to that same member. The members carry opaque names like O12m2vSaL6, LTYmBLQdjo and JSIxdlFUgu. I can't find them declared next to the properties, so the class probably fails to compile or only works through something it shouldn't depend on. The using ecranulmeu directive at the top doesn't seem to serve anything in this file either. Sibling classes in the same namespace have the same gap. Their properties refer to _idNomGradatie2011, _rateBanci and similar names, and those also need declaring. One of the other classes still declares _sanatate and _venitNet, which appear to be unused there, and it has an unneeded using. So this is a project-wide cleanup, and this file is the biggest part of it.

The fix I want is a private decimal? field for each property, placed right under it, with a name that mirrors the property: _venitBrut, _somaj, _impozit, and so on. CAR becomes _cAR, which is awkward but follows the same mechanical rule, so nobody has to guess. I'll rewrite each getter and setter to use its new field and drop the ecranulmeu using. Keeping field and property together also makes it obvious which member backs which amount.

I'm deliberately not switching to auto-properties. The getter's ?? 0m means a stored null reads as zero, and the doc comments on PermiseDeCalatorieRealizat and VenitImpozDinAlteSalarii call this out as intended. An auto-property would start handing null to callers, and the AsString wrappers pass these values to DecimalManager.DecimalToString10. I'm also not changing the type to plain decimal, because that would alter the public surface for every caller and for the sibling classes that follow the same pattern. A private nullable field keeps the existing semantics exactly.

The XML shape should be untouched. XmlSerializer only looks at public members, so the new private fields don't become elements. The decimal? properties keep [XmlIgnore], and the public *AsString properties go on carrying the values, including the odd mappings the comments describe. PermiseDeCalatorieAsString is the XML name for PermiseDeCalatorieRealizat, the voucher element is fed from VouchereVacantaRealizat, and the union element is fed from DeducereSindicat. None of those wrappers needs editing, because they go through the public properties.

The main risk is wiring: two properties pointing at the same field, or one pointing at a neighbour's field. That risk is highest where properties sit back to back, like VenitImpozDinAlteSalarii and VenitBrutDinSalarii. It also applies to the similarly named DeducerePensieFacultativa and DeducerePensieFacultativaNedeductibila. Each field needs a unique name and exactly one owner. Some of these names also exist in the sibling classes, _sindicatMai2012 for instance. That's fine, because they are private to separate classes, but I should check that no partial declaration of this class already declares any of them.

For tests, I'd pin down three things per amount. First, a fresh instance reads 0m rather than null. Second, a value that is set reads back unchanged, and setting one property leaves every other property at zero, which catches any cross-wiring. Third, assigning null still reads 0m. A serialization round trip through XmlSerializer should produce the same element names as before, should contain no field-named elements, and should restore each value through its AsString wrapper. A build of the whole Compute project confirms that the removed using and the added declarations leave no unresolved references.